Several event handlers in the UIMenu HUD code all name their single argument `num`. A reader cannot tell whether the value is a bounce count, a kick count, an elapsed time or a points total without looking up the event that fires it. The bounce, extra-kick, game-time and points handlers should each name the parameter after what it holds, so the code reads clearly. Behaviour should stay exactly as it is today.

Right now OnBounceEventUpdate, OnExtraKicksEventUpdate, OnGameTimeUpdate and OnPointsUpdate each take a parameter called `num`. In the first two it is copied into numBounce or numKick. In OnGameTimeUpdate it is overwritten with tempGameTime minus itself and then split into whole and tenths parts. In OnPointsUpdate it is the running total, and it sits next to `inc`. The generic name hides the meaning, and it is worst in OnGameTimeUpdate: the same variable holds elapsed time first and remaining time afterwards.

I'll rename the parameters to `bounces`, `kicks`, `time` and `totalPoints` and update every use inside each method body. One alternative is to also add a local such as `remaining` in OnGameTimeUpdate so the parameter isn't reassigned. I'll keep the reassignment, because the existing comment already explains the subtraction, and I want this to be a pure rename with no logic change. `inc` already reads fine next to `totalPoints`, so it stays as it is.

These are private handler methods. Delegates bind to them by signature, not by parameter name, so the event subscriptions need no changes. Still, I should check that no caller anywhere passes these arguments by name. Every condition stays the same: `<= 0` for bounces and kicks, `>= 0` for time and points. There is nothing new to test. Existing behaviour, such as the "6:5" formatting and the alpha going to zero when counts drop to zero or below, should stay as it is, and a compile confirms nothing else referenced the old names.